When the app starts without network access, the error page it shows has hard-coded English text ("NO INTERNET" / "please check your connection"). It bypasses the translation system, so it is never localized and doesn't match the wording used elsewhere. The no-connection page should use translated strings, with proper English defaults, and there should be an automated test that starting offline really shows that page.

At startup the app checks connectivity. If it is offline, it sets MainPage to a SuccessPage of type ERROR with literal English text. Every other page passes translation keys, so this one is the exception. I'll pass the keys INTERNET_ACCESS and NO_INTERNET_ACCESS and add English fallbacks for them in TranslationManager. The TranslationManager singleton getter currently constructs the instance but never calls Init. That probably means the defaults are not loaded when they are first looked up, so the getter should call _instance.Init(). I still need to check that calling Init there has no side effects for existing callers, for example duplicate Add calls if Init also runs somewhere else.

For the test, no-network conditions can't be faked inside the test process. Instead I'll launch the Launcher host under `unshare -rn`, give it a separate device directory, and watch its stdout for the page dump. I expect the "=== SuccessPage:" marker, then the translated INTERNET_ACCESS and NO_INTERNET_ACCESS text, then OK, in that order. The expected strings come from the server's "en" LanguageData, not from literals. The test polls up to 300 times at 100 ms each, kills the process tree, and then asserts the order under a lock, since output arrives on another thread.